This DICOM processing code has three robustness problems. When the source attribute value is null, comparing it against "LOCAL" or "RIS" throws. When an existing graphic layer attribute is present but empty and a new layer is appended, the code throws. When the attribute groups under a base group have gaps, the resulting set contains null entries and loses later groups. Incoming objects are often incomplete, so all three should be handled gracefully. Matching should stay exact and case-sensitive, and present groups should come out in ascending order without holes.

Three separate defects need fixing. The first is the source check. It calls `ima.Equals("LOCAL")` and `ima.Equals("RIS")`, which throws when `ima` is null. Calling `Equals` on the literal instead keeps the exact, case-sensitive comparison and simply returns false for null. A null source then leaves `dataObjectIn` untouched, so the 0x2001,0x1063 tag is not set to "ELSEWHERE".

The second is the graphic layer append. If the attribute exists but yields a null array, `numGraphicLayer` stays 0 and `gLayerObjects.CopyTo` still runs on the null reference. I would guard only the copy. The new layer still goes into slot `numGraphicLayer`, which is 0 here, so the result holds just the new group. I am not changing how `graphicLayerObjects` is sized. I still need to confirm it is allocated from `numGraphicLayer + 1`, so the zero case gives a one-element array.

The third is the group collection. `setIn` is sized to `ycount`, but the loop looks only at the first `ycount` keys, stepping by two from `groupTag`. With groups at base+0 and base+4, the slot for base+2 stays null and base+4 is never reached. I would scan across the whole group range and keep a separate fill counter, packing present groups in ascending order and stopping once `ycount` are found. The upper bound is index 30 inclusive. I need to check that this covers every group that can contribute to `ycount`. If `ycount` counts keys outside that range, the tail of `setIn` would still be null.

Tests should cover a null source value, and a present but null layer attribute followed by an append. They should also cover groups with a gap, asserting a dense array in ascending order.